A register that is only compared by a branch step (an IF on a REG value) and never set or used anywhere else is not treated as used when the program is built. It must still be declared, or the branch tests an undeclared register.

The existing test drives every branch kind against register 0 with compare value 4. REG0 is already set and used by the earlier REG steps, so that test can never show whether the build path marks a register as used when a branch compares it. The JMP handling in the error check reads LABEL_J and reports a missing label, and it also sets UseReg for the register in COMM[tag,1]. It sets UseReg for that register when the command word is 516 or 517, the REG-compare branches. This mirrors how the other steps already feed UseReg, rather than making a special case somewhere later.

To pin the behaviour down, I change the branch step for kind 4 so it compares REG9. Nothing else in this program touches REG9. The other kinds keep register 0, so the rest of the sequence stays the same. The test's later checks then have to show that REG9 counts as used and is declared. I still need to check what those checks look at.